Setting the width or spacing of a high-numbered column when earlier columns don't yet exist changes every padded column too, because they all share one object. Each column should keep its own settings, so that setting one column leaves the others untouched.

In both the width and space setters, when cnum is past the end of state.column.list, the code builds one InfoColumn from state.DefInfoColumn(this.PageNumber) and adds that same reference again and again until the list is long enough. It then fetches entry cnum - 1 and assigns width or space on it. Because every padded slot points at the same object, the assignment reaches all of them, and so do later edits to any padded column. The comment even notes that every padded entry is the same addcol object.

My fix is to add a fresh copy per slot with new InfoColumn(addcol). That needs a copy constructor on InfoColumn, which probably doesn't exist yet, so I add one that copies every field. Calling DefInfoColumn inside the loop would also work, but copying keeps one call. The space setter needs the same fix. A test should set the width of column 3 on an empty list and check that columns 1 and 2 keep the default width, then do the same for space.